When a view's range is set, an edge's level is accepted as long as it isn't empty, so a mistyped id or the id of something that isn't a storey is stored silently and the range points nowhere. Edges should only be self, above, below or a storey that exists in the model.

Today `NamedEdge` takes the request node and the current edge. For the object form `{level, offset}` it rejects a level only when it is none of "self", "above" or "below" and is also empty. So any non-empty string passes, including ids of walls, deleted storeys and typos. The fix is to check the level against the model: anything but the three keywords must resolve to an entity whose class is `Spatial.Storey`. That means `NamedEdge` needs an `IModelView`, and the view-range update passes `ctx.Model` for top, bottom and depth. Checking here and not later keeps the error message at the point where the request is read. Other callers of `NamedEdge` probably need the same argument, which is worth a look.

One edge case is that an omitted level falls back to `edge.Level`, so that fallback is checked too. If an edge already points at a storey that has since gone, an object-form request that only gives an offset will now be refused. A bare offset skips the check entirely. Tests should show that self, above and below pass, that a real storey id passes, and that an unknown id, an empty level and a non-storey element id each raise the "A range's edge is at self, above, below or a storey." error.